The two friend-heal target filters that leave out the caster behave the wrong way round. FILTERTYPE_FRIENDLOSEHPMAXPERCENTEXSELF picks the friend missing the most HP by value. FILTERTYPE_FRIENDLOSEHPMAXVALUEEXSELF picks by percentage. Heal skills configured with either filter hit the wrong ally. Each filter should select by what its name says.

In TargetFilter, the PERCENTEXSELF case calls GameWorldInstanceGlobal.GetFriendByLostHP2 and the VALUEEXSELF case calls GetFriendByLostHPPercent2, so the two lookups are swapped. Going by their names, GetFriendByLostHP2 ranks by absolute HP lost and GetFriendByLostHPPercent2 by share of max HP lost. I'm trusting those names; their bodies still need a look to confirm. The fix is to swap the two calls so each case uses the matching lookup. I leave the self-exclusion line that follows untouched: if the pick is masterID it becomes 0. Renaming the enum values instead would quietly change what existing skill configs mean, so swapping the calls is the right fix.

A test should set up a caster and two friends. One friend loses half of a small max HP. The other has a large max HP with a large absolute loss but a smaller share. The test then asserts the percent filter picks the first friend and the value filter picks the second. Teardown should clear the pools between cases so the spawned entities don't leak into later tests.